The options dialog has no way to turn the two relays on or off. Users should be able to enable or disable relay 1 and relay 2 in the options form, and those choices should be saved and shown again the next time the dialog opens.

Right now frmOptions saves and loads the wave file, the sound flag and the email flag through My.Settings. The OK handler writes the checkbox states and calls My.Settings.Save. The load routine copies the stored values back into cbEnableSound and cbEnableEmail. Nothing covers the relays, so any relay choice is lost. I'm adding two checkboxes, cbEnableRelay1 and cbEnableRelay2, and wiring them the same way: write them before Save in the OK path and restore them in the load routine, next to the existing email line. Keeping the same pattern avoids a separate persistence path.

The settings need two Boolean entries in the project settings, EnableReplay1 and eNableReplay2. Their spelling is odd, but the code must use the exact names as declared, and they probably need a default of False. The checkboxes also have to be placed on the form in the designer. A test should check that each relay state survives closing and reopening the dialog, for both relays on their own.